The connect converters each bind to a different MessageScan library version: 2.1, 2.2, 3.0, 3.1, 3.5, 3.7, 4.6, 4.8, 4.9 and 4.10. The ExtConnect request and response types should come from the single MessageScan 4.5 library everywhere. That way the SDK's connect conversion depends on one consistent message definition.

This file imports DevReqExtConnect and DevResExtConnect from the MessageScan3_7Library namespaces, plus that library's IF root. It converts between them and the SequenceScanLibrary ReqConnect and ResConnect types. The sibling converters have the same pattern, each with its own MessageScan version. I want every one of them pointed at MessageScan4_5Library. The simplest move is to swap the using directives and keep the conversion bodies as they are. That assumes the 4.5 types expose the same member names the bodies already use, such as Result, ErrorInfo, Session and Langcode. Each file still needs checking against the 4.5 definitions.

The converter namespaces keep their version suffixes, such as V3_7.Convert. Only the referenced message library changes. Some files use fully qualified names like MessageScan3_7Library.IF.Common.ResultNS.Result, and those must change too or they still resolve to the old library. The project references probably also need MessageScan4_5Library. A test should round-trip a connect request and response through each converter and check that result, error, session and Langcode fields come through intact.